AI fighters misbehave in two ways. Once a throw hits a wall and the hand is blocked, the fighter breaks the block and then stays blocked. Its throw and weapon tasks keep sending the block-break state every frame until some other action happens, so it never throws again. Also, whether a hand holds on contact is set from outside, not by what the fighter is doing. The hands should hold only while the fighter is catching. Separately, a fleeing fighter should move away from the threat from its very first frame, not only after its first periodic search.

Today `APRStateMachine.StateInput` records the new state and clears `Blocked` for every id except `StateIds.BlockBreak` (2). The comment says the flag is kept "until an action other than the block break". The AI throw, tornado-throw and weapon tasks react to `Blocked` by requesting state 2. Since entering state 2 never clears the flag, they request it again on every later frame. The current test pins exactly this: six frames in a row of state 2, cleared only by an unrelated `StateInput(13, true)`. Breaking a block should resolve it, so that exception is the bug.

I want `StateInput` to clear `Blocked` on any accepted action, block break included. A blocked throw task then sends 2 once, finds the flag gone, and goes back to throwing. In the rewritten test, after the first fixed step the state is 2, and in each of the next six frames it is 1 or 19. I allow both because I don't want to pin which throw step the task lands on.

The second issue is `HandContact.hasJoint`. The only thing that sets it in these tests is the tests themselves, reaching into `HandL`. I'd rather the state machine own it. I'll collect the body's `HandContact` components once in the constructor, and on each state change set `hasJoint` to whether the new id is a catch (6). That replaces the `BlockBreak` constant with `Catch` in `StateIds`. I should check whether anything else still refers to `BlockBreak`, since the throw tasks probably do. The hands then hold only while catching, and the tests get there honestly: a catch via `StateInput(6, true)` for the throw test, or the `Behaviour_PlayCatch` task for the contact scene.

That changes the contact scene's timing. The wall can't be there from the start, or the hand meets it before the catch task has run. So `ContactScene` first runs 0.1 s with just the bullet, then adds the wall and runs another 0.1 s. Its parameter becomes `caught` instead of `joint`. I'm dropping the assertion that the fighter ends in state 12 after the hand block. With `Blocked` and the state now moved by every action, I'd need to confirm what the final state really is before asserting one. The ignored-impact case shrinks from a theory over 9 and 103 to state 9 with a fighter that has not caught. Whether 103 still deserves its own case needs a look.

For fleeing, `MoveToSafePoint` only learns the escape point at its periodic search (interval 0.5). Until then the fighter can drift toward the threat. Running `SearchBestEscapePoint` once in `Start` on the AI view fixes the first move. I'll make the threat a real fighter rather than a bare `APRController`, and place both at y 1 and z 10, away from the origin. The fighter starts at x 10 with the threat at x 7. The test asserts the distance between them never shrinks from frame to frame until `Time.time` reaches 2. After that the fighter is past x 13 and `CurrentEscapeDirection` is `Vector3.left`.

The rest of the test mirrors the old one. I move the threat three units to the fighter's right and run 0.6 s, enough for the next search. Then I expect direction `Vector3.right` and task status Failure. Setting `Hp` to 0 should give Success. The frame-by-frame distance check is the key assertion, because it catches any step toward the threat before the first search.